In the map shop, once a role has been bought up to its last level, the screen should drop the level-2 badge that marked the earlier tier. Nothing in the tests guarantees this today, so a stale badge could come back unnoticed.

The shop test buys repeated role upgrades by clicking at 700 400 and confirming with Invoke_ConfirmBuy. It then checks that AnnaMainRole is 3 and AnnaMoney is 300. After that it asserts only that a further click no longer offers Invoke_ConfirmBuy. That proves the purchase is blocked at the top tier. It does not check what is drawn. The level-2 badge sprite, which the screen dump shows with uv starting at (32.0, 928.0, could stay on screen after the final upgrade.

I will keep the screen output of that last click in a local variable and run two checks on the same capture. The first is the existing check that no confirm button appears. The second is that the badge's uv prefix is absent. Reusing one capture avoids a second click, which could change state. Matching on the uv prefix ties the check to the badge sprite itself rather than to any label text. The rendering code that draws the badges probably needs a look too, to confirm it clears the badge on the final upgrade.